When registration in the trial dialog is refused, the error message appears and the dialog then closes with Cancel, which ends the program. The user should instead see the refusal and stay in the dialog, free to try again, rather than be thrown out.

Today, after showing the error in a MessageBox with the licence title, the dialog checks whether the message is registracijaPrevisePuta or registracijaError. For either one it sets DialogResult to Cancel and calls Close. The nearby comment says Cancel ends Main, so a single refusal shuts the whole program down. I am removing that branch entirely, not narrowing it to one of the two messages. That way every refusal is treated the same: the message shows and the dialog stays open. The wording of those two resource messages may still say that the program closes, and that needs a look.

The test that registers with only owner and key currently asserts DialogResult.Cancel. It should assert that the trial form is still Visible. It should also keep its checks that the shown message is registracijaError, that no registration file exists, and that SQL.DaLiJeProgramRegistriran stays false. The test's comment should also say that the dialog stays for another try.